The battery form still reaches its signed-temperature conversion helpers through an external shared-function class (SharedFun). The rest of the HPE100 code is moving its helpers out of the NorleNix/SmartGen libraries and into the product's own common module. The battery form should do the same, so the project no longer depends on those libraries for this conversion. Negative temperatures must still load and save correctly.

Today Frm_Battery reads ConfigList(9) and ConfigList(10), the two temperature thresholds kept ×10 that can go below zero, through SharedFun.Cint16. When saving, it passes CShort(EditConfig_3/4.CValue) through SharedFun.Cuint16. The event-record code and the init-value module are already switching from NorleNix.SharedFun and SmartGen.SharedFun to Common_HPE100_8.Cuint16, CU16toInt32 and GetMonitorValue. Common_HPE100_8 now imports HPE100.Common and no longer imports NorleNix.Common. Leaving this form on SharedFun would keep a stray dependency on the old library, and it might stop resolving once that import is gone. So I am pointing both calls, and the comment that names them, at Common_HPE100_8. The comment stays, because its warning that the read and write conversions must match still holds.

Common_HPE100_8.Cint16 probably exists and behaves the same as the SharedFun version. InitValue_HPE100_8 only shows Cuint16 being used, so Cint16 still needs a look. If Cint16 is missing, the move has to add it next to Cuint16. The pair must round-trip. A word written from -200 must read back as -200, and positive values up to 300 must pass through unchanged. A test should pin exactly that, including the -20.0 ℃ case the comment cites and zero. Nothing else in the form changes: the catch behaviour and the CShort range note stay as they are.